The assembly check in the Inventor link needs the names of every component occurrence in the open assembly, including those nested inside subassemblies, not just the top level. Without them, later checks cannot list or match parts that sit deeper in the tree.

The assembly snapshot already has a place for occurrence names, OccurrenceNames in AssemblyInfo, next to TopLevelCount and the interference results. I still need to confirm what currently fills that list. I want a walk over the whole tree, so I am writing a recursive helper. It takes an occurrences collection and the target list, uses Inventor's 1-based indexing from 1 to Count, adds each occurrence's Name, then calls itself on that occurrence's SubOccurrences. This is depth-first, so each parent comes just before its children.

Access goes through dynamic COM calls, which can throw on suppressed or unresolved occurrences. Reading Count, reading the name and recursing into children each get their own try/catch, so one bad node loses only its own entry or subtree, not the whole list. The capture code for assemblies still has to call this helper with the assembly's root Occurrences. A test on a nested assembly should check that the names come out in that depth-first order and that nothing breaks when a node throws.